In the offline trend viewer, turning on "show cursors" from the tool menu has no visible effect. With a channel selected and the mouse over the chart, no cursor line follows the mouse, and a copy of the trend taken with CopyClip has no cursor in it either. When cursors are on, a dotted vertical line in the selected channel's colour should mark the time under the mouse, and it should appear in copied images too. Users rely on that line to read values at a particular moment.

The offline viewer has a routine, `_SelectedPointStreamTrendViewerControl_Paint`, that works out the cursor. It returns early when its `IPointStreamViewerOffline` reference to itself is `Nothing` or the viewer is still loading. The routine carries no `Handles` clause, so the viewer's own Paint and MouseMove events probably never reach it. That would explain why enabling cursors draws nothing: the mouse position is never turned into a cursor and the cursor is never redrawn. I need to check whether anything attaches it with `AddHandler`, but the symptom suggests nothing does.

The smallest fix is to declare the routine as handling `MyBase.Paint` and `MyBase.MouseMove`. Moving the mouse then updates the cursor, and repainting keeps it drawn. I could add an `AddHandler` in the constructor instead, but a `Handles` clause keeps the wiring next to the routine and cannot be skipped by one construction path. The existing early exit for loading still applies to both events. The `EventArgs` signature fits both Paint and MouseMove.

The test should use the real flow. It loads a viewer, selects channel 2 through `SelectChannel`, places the form at the origin so the screen point is reliable, and moves the system cursor to the chart's centre, which is the 1000 ms sample of 0..2000. Channel 2's values lie above its -10..10 range, so any blue pixel must come from the cursor. Before the cursor is enabled, a 600×400 copy should contain no blue. After `ToolMenuItemCarSystemShowCursors.FunctionMethod`, `FunctionChecked` should be true. The copy should then contain more than 100 blue pixels, all in column 300, which pins down both that the line is vertical and where it sits.